Two test classes that check generated PDFs each carry their own way of closing the "no PDF viewer" message box and of reading the PDF's text. One of them parses deflated streams and ToUnicode maps by hand with regular expressions. The tests should share a single, dependable way to do both, so that PDF tests stay short and consistent.

Today the meeting-history test builds a WinForms Timer by hand, starts it, calls NextMeetingsPdf.BuildPdf, and disposes the timer in a finally block. It then opens the file with PdfPig and joins the words. The prescription test wraps PrescriptionPdf.BuildPdf in its own using'd Timer doing the same form-closing loop. For reading text it has a private PdfText that decompresses streams with DeflateStream, skipping two header bytes, and maps glyphs through ToUnicode ranges. That parser is fragile and only reads what this renderer writes, while PdfPig is already referenced and used by the other test.

I'll put two protected static helpers on the shared test base class. RunClosingMessageBoxes takes an Action, runs it under a 200 ms timer that closes every open form, and disposes the timer through using. PdfText opens the file with PdfPig and joins its words with spaces. The base file then needs System.Linq, System.Windows.Forms and UglyToad.PdfPig. In the prescription test, the hand-written parser goes away along with its Compression, Text and RegularExpressions usings. The meeting-history test no longer needs its PdfPig using. The existing assertions, such as the date with "09:00", "Blood test" and "Aspirin", must still pass when read through PdfPig's word splitting.